There are two enemy bugs to fix. A missed rocket fired by the bird enemy never goes away and lingers in the scene. A lava monster whose boss health reaches zero keeps restarting its crumble sequence every frame, so the crumble effect spawns more than once. Missed rockets should disappear a few seconds after the shot, and the boss should crumble exactly once.

In EnemyHealth, the code that cleans up a fired rocket calls Destroy(rockets, 3.0f). That call receives whatever rockets refers to. It is probably a component, so only that component is removed after three seconds and the rocket object stays. Passing rockets.gameObject removes the whole rocket. In lavamonster, Update checks eh.currentHealth <= 0 on every frame and starts the crumbs coroutine each time, so the Crumble prefab is created repeatedly. I could add a boolean guard, but setting enabled = false straight after starting the coroutine is simpler. Update stops running, and a coroutine that is already running keeps going on a disabled MonoBehaviour.

The tests should pin both fixes. For the rocket, I extend the existing bird combat test. The player moves out of range so the bird stops firing, then I wait past three seconds and assert that no Rocket(Clone) exists. For the lava monster, a new test starts the Boss at zero health. After two seconds it asserts that Boss is gone and that "Instantiated Crumble(Clone)" appears exactly once in the log.